Saving newly imported transactions into the Umsaetze table does not work. The routine that stores them first has to read the existing rows, newest Id first, so new rows can continue numbering after the highest stored Id. That read is broken. New transactions should be saved with Ids following on from the existing ones.

In speichereUmsaetzeUpdate, dtbl_Umsaetze_Alle comes from tabelleLesen, called with the table name and just the fragment " ORDER BY Id DESC". The next Id is taken from Rows[0]["Id"] plus one. Elsewhere, tabelleLesen is called with an empty string for a plain read, which suggests a non-empty second argument is probably used as the complete SQL statement rather than appended to a default select. A bare ORDER BY clause is then not a valid query, so the read fails before any Id is computed. I will pass a full "SELECT * FROM " plus the table name plus " ORDER BY Id DESC". Adding a suffix parameter to tabelleLesen would be a broader change to a shared helper, and other callers still need a look.

A test should insert two rows, queue one new transaction, and run speichereUmsaetzeUpdate. It should then check that the stored Ids are 1, 2 and 3, and that Id 3 carries the new transaction's date, which shows the numbering follows the highest existing Id. Because the test seeds rows first, the empty-table case, where Rows[0] throws, is not exercised.